The aim warm-up drill manager no longer fits the shared training code it builds on. The training parent now exposes its state under a different member, one namespace import is no longer wanted, and the audio manager's effect calls in the sibling managers now take plain indices. The manager should build against these shared pieces and behave exactly as before: start, end and success or failure sounds unchanged.

Right now the manager sets `CurrentState` to Training when the drill starts. It sets it to End when `TrainingEndHandler.CheckFinalTraining()` reports the finish, and back to None in `UpdateEndState` before it disables itself and clears the spawner. It also imports `Progressions.Generator` and plays `AudioEffectIds.Achievement` and `AudioEffectIds.Fail`. The sibling managers (LastHit, AimTowerHit, DodgeLastHit, MousePrecision, Spacing) all write the state through the parent member `cvv` now. The name is unclear, but I follow it directly rather than adding a local alias property, so every manager drives state the same way. The LastHit sibling passes `PlayEffectUp` a 0 for a hit and a 1 for a fail, so I use 0 for the success cue and 1 in `AddFailure`. The `Progressions.Generator` import goes too; I still need to check that nothing left in the file relies on it.

The risk is the audio mapping. Index 0 and 1 probably line up with the achievement and fail clips, but I need to confirm that against the audio manager's clip order. I keep the order in `UpdateEndState`, where the state is reset and the component disabled before cleanup, so the end step still runs once. A test should pin down three things. The state should move None → Training → End → None over one drill. The component should end up disabled. A success should request effect 0 and a failure effect 1.